When an album in the gallery holds more than ten photos, the photo IDs in the emitted gallery script collide with the IDs of the next album's photos. The gallery then shows or links the wrong images. Every photo across all selected albums on a module should get a distinct ID, however many photos an album holds.

The view builds each photo's script ID from the album's position in the displayed list. It uses an offset of album_id_loop * 10 plus a running index. That offset leaves room for only ten photos per album. The eleventh photo of the first album gets the same ID as the first photo of the second album. The repository call already reads up to 1000 photos per album, so the offset should match that bound: album_id_loop * 1000. I could derive IDs from FileId instead. But the script pairs photos with albumIDs by position, and the existing comment documents a position-derived scheme, so widening the stride is the smaller, consistent fix. I'll update the comment to the new example numbers.

The test should pin this down end to end. I create an album with eleven photos by uploading them through SaveFileImage, then a second album with one photo. I select both on a fresh module ID and fetch the page. From the page I collect every "ID: n" match and assert their count and that all are distinct. The expected count of 14 probably includes the album entries themselves alongside the 12 photos, so I should confirm that against the script output.